The job test classes all build their fake UI prefabs with their own helpers. The battle tests borrow Job05MainmapTests' terse P, G and C methods through an alias. The bag tests keep a private Opened. The lottery tests hand-roll Asset and InitDataScene.Child calls. The members tests import helpers from the bag and smithy test classes. One test file ends up depending on another, and the one-letter names are hard to read. I want one shared, readable set of prefab-building helpers that every job test uses, so the tests stand alone and read clearly.

Right now the battle test reaches into Job05MainmapTests through the alias `using P = Job05MainmapTests`. It calls P.P to register a prefab under a resource path with a setup callback, P.G to make a named child (optionally with a component type), and P.C<T> to make a named child carrying component T. The same file also calls P.Loaded("Main") to drive the scene transition. The setup for NewGameUI, StopUI, LoseUI, SettleCenter and PassedGame is long, and most lines read as P.G or P.C. Nothing in that names what the call builds.

The cause is that the helpers grew up inside one test class and were then borrowed. The bag tests define their own Opened<T>. The lottery tests build prefabs by hand with EngineHost.AddResource and InitDataScene.Child. The members tests pull helpers in with `using static` on the bag and smithy test classes. So these test classes are coupled to each other, and readers have to know which class owns which one-letter helper.

My plan is a shared static helper class, UiPrefabs. It holds Prefab(path, setup), Child(parent, name, params types), Widget<T>(parent, name), IconPrefabs(names), Opened<T>(GameObject) and LastPopUp. Each test file brings them in with `using static UiPrefabs`. In the battle test that means renaming P.P to Prefab, P.G to Child and P.C to Widget. The icon loop that registered "Prefabs/IconPrefabs/" + icon with a UISprite becomes IconPrefabs("weapon1", "item").

I could instead keep the helpers in Job05MainmapTests and just rename them. But that keeps one test class as a library for the others, which is the coupling I want to remove. Another option is to make each file define its own local helpers, but that is the duplication the lottery and bag files already show.

Loaded is different. It is specific to the main-map scene flow, not a prefab builder, so for now I'll call it fully qualified as Job05MainmapTests.Loaded. Whether it should also move can be decided later.

The behaviour has to match exactly. Prefab must still register under the same path and run the callback once. Child with a component type must add that component, as the CameraFollow MaskMat and the AtkBox BoxCollider rely on. Widget<T> must return the component itself, since code like drop.NumLabel.text and bar.transform.parent depends on that. IconPrefabs must produce a UISprite on each icon prefab, as the old loop did.

Other files change along with this. Job08BagTests drops its private Opened, which took a UIBagController and returned the last T from GetComponentsInChildren. Its calls now pass bag.gameObject to the shared Opened, and the UISystemPopUp lookups become LastPopUp. The lottery tests replace their Asset and Arrow helpers, and Job10 replaces P and C and stops importing Job09SmithyTests. Job05 and any other users of P, G and C still need a look so that the old helpers don't linger or clash with the new names.

For tests, the existing suites are the check: the battle test should still load stage 1001, build the wave and reach the settlement and game-over prefabs with no errors. The bag test should still find the latest pop-up and check its content, and the lottery test should still lay out its prizes. Since this is a pure refactor, all of these should pass unchanged.